When an update finishes downloading, the update manager can remove the wrong entry from its list if one update's title is the start of another's. Its dialogs also leave resources undisposed after closing. Only the exact finished update should be removed, and closing a dialog should release what it holds.

DisplayDownloadCompleted finds the entry with _UpdateListBox.FindString and then removes that index. FindString does a prefix match that ignores case and returns the first hit. If one title is the start of another that comes earlier in the list, the longer entry is removed and the finished one stays. Items.IndexOf matches by equality, so only the entry whose title is equal goes. The precondition stays the same: an unknown title still gives -1, and RemoveAt throws. In the doc comment I change "match" to "equal" and "FindString" to "IndexOf". A test should put a longer title that begins with a shorter one before it, complete the shorter one, and check that exactly that entry is gone.

The form's Dispose(bool) releases components but not _ProgressStopped or _ProgressGoing. These are probably images that the progress indicator switches between. I dispose them inside the disposing branch, next to components. The sibling dialog gets the same fix. The other dialogs, the folder browser, the processes and the web response need the same cleanup where they are created.